The coerce callbacks and property-changed handlers in SettingsExpander use the parameter names `c` and `e`. In a coerce lambda, `c` is the object being coerced and `e` is the value being coerced. In the changed handlers, the second argument is never used, yet it still gets a name. A reader has to decode these names every time, and `e` suggests event args, which it is not. The same callbacks in SettingsCard and SettingsGroup have the same problem. The parameters should carry names that say what they hold, and unused ones should read as discarded. The behaviour must stay exactly as it is.

SettingsExpander registers several nullable boolean visibility properties: IsDescriptionVisible, IsHeaderIconVisible, IsHeaderVisible, IsItemsFooterVisible, IsItemsHeaderVisible and IsWrapped. Each has an inline coerce lambda of the form `(c, e) => c is SettingsExpander control && !e.HasValue ? ... : e`. When the requested value is null, the lambda computes an automatic result. For most properties that is IsValueDefined on the matching source, called with a second argument of false. For IsWrapped it compares Bounds.Width against WrapThreshold. Otherwise the explicit value passes through. The static constructor also hooks Changed on Description, HeaderIcon, Header, ItemsFooter, ItemsHeader, IsExpanded, IsWrapped and WrapThreshold with `(control, c) => ...` handlers. None of those handlers reads its second argument.

The problem is readability, not correctness. `e` is the conventional name for event args, but here it is a `bool?` being coerced. `c` means two different things: the object in the coerce lambdas and the unused change args in the handlers. Someone checking why a visibility stays null or flips has to map these names back to the Avalonia delegate signatures each time. In the handlers, giving a name to an argument that is never used implies it matters.

I plan to rename the coerce parameters to `obj` and `value` and to use the discard `_` for the unused handler argument. I also considered renaming the handler parameter to something like `args`. That keeps a named, unused argument, and the discard says more plainly that the change details are irrelevant because each handler just re-coerces or refreshes pseudo-classes. I also considered pulling the coerce lambdas into named static methods, as SettingsGroup already does with IsDescriptionVisibleCoerceCallback and its siblings. That would be a larger structural change for no behavioural gain, so I keep the lambdas inline and only fix the names. Inside each lambda, `control` already names the pattern-matched SettingsExpander, so `obj` for the raw AvaloniaObject does not clash with it.

For consistency I apply the same naming to the sibling controls. SettingsCard's coerce lambdas for IsActionIconVisible, IsDescriptionVisible, IsHeaderIconVisible, IsHeaderVisible and IsWrapped use the `value ?? (obj is SettingsCard card ? ... : value)` shape. SettingsGroup's named callbacks get renamed parameters, and their XML `<param name>` tags must be updated with them, or the documentation drifts from the signatures. The existing comments in those callbacks already explain the null-means-automatic rule, so their wording needs no change. IsClickEnabled is not nullable. Its logic, `card.Command is not null || value`, must be carried over with only the names changed.

The edge cases here are about preserving semantics, not new behaviour. Null still means automatic. An explicit true or false still wins even when the source is null. IsWrapped with a non-null value still ignores width. The `is` pattern still falls through to returning the value unchanged when the object is not the expected type. Each renamed identifier has to be replaced consistently inside its lambda. A missed `e` would fail to compile, which is the main safeguard. A stray `value` must not accidentally bind to some other member in scope, so I will check that each lambda reads only its own parameters.

Tests should pin down the unchanged contract. For each visibility property, leave it null, set and clear its source, and expect true and then false. Set it explicitly to false with a non-null source and expect false. For IsWrapped, changing WrapThreshold should re-coerce immediately. Toggling IsExpanded and IsWrapped should still update the :expanded and :wrapped pseudo-classes.